Pressing F6 in the main window opens the Dashboard, but operators expect F6 to open the Gold Exchange screen, the one they use most during the day. The "Under Construction" message for Tag / Barcode and Guarantee Card also appears as a separate window, which is heavier than it needs to be. It should be a light, non-blocking notice, and the current page should still stay as it is. The edition names in the core library now use different casing, so the main window must follow them to keep building, with edition badge text unchanged.

Right now the key handler sends F6 to NavigateTo("DASHBOARD"). The other function keys around it stay as they are, so changing only F6's target to "GOLD_EXCHANGE" is the smallest fix. I still need to check that NavigateTo has a GOLD_EXCHANGE case that sets the page title and highlight like the others do. Other places that navigate to the dashboard probably still need it as a destination, so I leave them alone.

The edition enum members were renamed in Core.Security from PRO/BASIC/STANDARD to Pro/Basic/Standard. That breaks three spots in this class. One is the isPro flag in ApplyEditionPermissions. Another is the badge switch, which maps Basic and Standard to their labels and sends anything else to "PRO EDITION". The third is the guard in the badge-click handler, which returns early for any edition other than Pro so the counter keeps its value. I only update the member names. The label strings and the fall-through behaviour stay exactly the same, so nothing the user sees changes.

For the TAGS and CARDS cases, I swap the auto-close notice window for a toast using the same title and message. The early return after the notice has to stay, because the comment makes the point that the current page and its highlight must not move when a module is still unfinished. A toast fits better than the window here: it doesn't take focus or pile up if someone clicks twice.

Tests should confirm four things. F6 lands on the gold exchange page. Clicking Tags or Cards shows the notice while the current page and highlight stay put. The badge reads BASIC, STANDARD or PRO EDITION for each edition. Badge clicks are ignored for every edition except Pro.